Saving an accrual document, whether new or edited, currently ends by bringing the main window to the front whenever the form is not in batch mode. That pulls the user away from the document they just saved, and it differs from the other entry forms, which now confirm a save with a status-bar message instead. The accrual form should behave the same way. It should also keep working with the shared ledger-posting and validation helpers under their current names, so that account validation, voucher replacement on edit and voucher posting behave exactly as they do today.

This form has two save paths. For a new document it first calls `formatter.FindMissingAccount` on the entries. A non-empty result aborts the save with a message naming the missing account, and batch mode skips this check. It then posts the voucher through `ledgerPoster.PostVoucher` with the fixed run of ten account, amount and side slots. For an edit it calls `ledgerPoster.DeleteVoucher` with `savedDocumentNumber`, re-posts the ledger lines, and posts a fresh voucher with the same slot layout. Both paths finish with `ValueConverter.ActivateForm(UiHelper.MainForm)` when not in batch mode.

The sibling forms now use the shared helpers under different names: `WriteEntryLinesByMode` for the multi-slot entry writer and `WriteHeader` for the call that takes the old document number before the new entry is written. Where they used to refresh a module or list after saving, they now call `ValueConverter.ShowStatus(UiHelper.LocalizedText19)`. This form still calls the old names, so I rename the calls to match. I keep every argument and its order, including `ref postingSequence`, because the ten-slot convention is unchanged. The missing-account check moves to `ValidateRowsAlt` with the same string argument, and it should probably keep the same contract: an empty string means every row is mapped. I still need to look at that, since the abort message concatenates the returned value directly.

I replace the main-window activation with the same status call the other forms use rather than keeping both. Leaving focus where it is and confirming in the status bar is the behaviour wanted. The `!isBatchMode` guard stays around it, so batch runs still show nothing. In the edit path the replacement of the old voucher must still run before the new lines are written, with the old number, or an edit would leave a duplicate voucher behind. I should confirm that `WriteHeader` does that removal, which is probably the case.

Tests should cover these points:
- An unmapped account still blocks an interactive save with the account named in the message.
- Batch mode still bypasses that check.
- Editing a document leaves exactly one voucher under the saved number.
- The posted amounts land in the same discount, VAT and rounding slots.
- After an interactive save the status message appears and the main window is not activated.